The animation-step method in MonsterCell uses two single-letter locals, `a` and `b`, for the interpolated content offset and background height. Readers have to trace each Lerp to learn what it holds. The names should say what the values mean, with no change in behaviour.

The method interpolates two values from the progress `s`. The first is a vertical offset between MOVE_CONTENT_FROM and MOVE_CONTENT_TO. It is written to the local y position of both monsterDetail and monsterInfo. The second is a height between BG_HEIGHT_FROM and BG_HEIGHT_TO, which becomes the y scale of background's cached transform. The comment above already describes these values as a "content offset" and a "background height", but the code stores them in `a` and `b`. The two names tell the reader nothing and could easily be mixed up.

I am renaming them to `contentOffset` and `backgroundHeight` so they match the comment's wording. Both are locals, so nothing outside the method depends on them and no other code has to change. Computation order, constants and assignments all stay as they are. A test should check that for a few values of `s` the transforms end up in the same places as before, including at the endpoints 0 and 1.